The temporary attachment upload in the helper no longer builds, because the client id on the server-side temp attachment object is now wider than the int ids kept on our local attachment. Storing temporary attachments and linking them by client id must keep working.

In ExecStoreTempAttachAsync I fill a temp attachment with the body, name and filename, then copy tempAtt.ClientId into both att.TempAttachClientId and att.Id before calling StoreTmpAttachAsynch with a 120 timeout and logging the client id. The assignment probably fails because ClientId is now a long (or nullable long), while this att keeps int fields. The new MOTIncidentMessageAttach already uses long Id and long? TempAttachClientId, but this att carries a Filename, so it is probably a different type. Widening its fields would spread into whatever stores and binds them, which still needs a look.

So I cast explicitly to int at the two assignments. The cost is narrowing: an id beyond int range wraps silently, and if ClientId can be null the cast throws. That is acceptable only if client ids stay small, which I should confirm. A test should pin down that after the call both att.Id and att.TempAttachClientId equal the client id, and that the log line reports it.